In the cobro (payment) form, a decimal discount such as "2,5" cannot be typed normally. After the user types "2,", the form shows "Expresión no válida" before the user can finish the number. Whole-number discounts like "10" work, so this only affects fractional discounts.

Typing a decimal discount with a comma, one key at a time, should be accepted without any error. The price and change should then be recalculated, and the discount should be saved on the invoice as 2.5.

The discount box is validated with ERNumeroDecimal, which currently matches "^([0-9]+([,.][0-9]+)?)?$". That pattern needs at least one digit after the separator. The validation probably runs on every text change, so the intermediate text "2," fails and the dialog pops up mid-typing. I prefer to make the pattern accept a trailing comma, with zero or more digits after it, rather than move validation to Leave. The form already reacts as the user types, and the price label should update live. I am also restricting the separator to ','. The Leave handlers are meant to turn '.' into ',', and the amount is parsed with a comma as the decimal mark. I still need to confirm that every caller of ERNumeroDecimal relies on that conversion, because "1200.50" and "2." will now be rejected. ",5", "1,2,3", "-1" and "12 €" stay invalid, and the empty string still passes.

The test for the form should type "2,5" character by character into textBoxDescuento and expect no dialog. 2.5% off 116,5 is 113,5875, so the label should start with "113,58". With efectivo 50, tarjeta 60 no longer covers the total, so I raise it to 70, and the change is 6,4125, which starts with "6,41". The stored descuento should read "2.5". The existing "5o" check in textBoxEfectivo should still produce the error. The unit test for ERNumeroDecimal needs its accepted and rejected lists updated to match the new rules.